In the "Data sources and parameters..." editor of a scheme, pressing Up on a parameter's page can move the wrong page when a data source has the same name. For example, with parameters P1, P2 and a data source P2, moving parameter P2 up leaves the parameters list as P1,P2 and disturbs the data source's page instead. Moving a page should only ever affect the page under its own branch, even when names collide.

Right now MoveNode looks up the page by calling PropertySheetTree.Nodes.Find(key, true). That searches every level of the tree by node Name and takes the first match. Data sources sit under the first root node and parameters under the second, so a data source named P2 is found before the parameter P2. The swap is then applied to the data-source node, and the parameter order never changes. The caller already knows which branch it is working in, because it compares indexInTree with indexInCollection against paramsEditorsRoot. The fix is to pass that root through MovePage into MoveNode and search only root.Nodes, non-recursively. Pages are direct children of the root, so a non-recursive search is enough. I considered matching on text or taking a later match, but either would still be ambiguous; scoping the search to the owning root removes the ambiguity.

Other callers of MovePage or MoveNode, if there are any, will need the matching root argument. A test should build a scheme with parameters P1, P2 and a data source P2, select the second parameter node and press Up. It should then assert that the parameters read P2,P1 and that the data sources still read P2.